The file system helpers can open a path in Explorer, but they cannot tell a caller whether a file or directory exists, or read a file's version. A 32-bit collector on 64-bit Windows is silently redirected by WOW64, so checks against System32 look at the wrong files. Diagnostics need reliable existence checks and file versions, with the caller choosing whether redirection applies.

The class currently ends with a method that opens Explorer, passing "/select,\"path\"" when File.Exists(path) is true and the quoted path otherwise. It has nothing a caller can use to ask whether a file or directory exists, or what version a binary carries. In a 32-bit process, File.Exists and Directory.Exists against System32 get redirected by WOW64, so results for native components can be wrong. There appears to be a DisableWow64 disposable that takes a bool. I still need to confirm it exists in the project and turns redirection off only for the scope. I will wrap each call in a using block with it.

The existence helpers stay thin wrappers around File.Exists and Directory.Exists. For versions I return a small nested VersionInfo carrying only FileVersion instead of exposing FileVersionInfo directly. It returns null when FileVersion is null, which is how a file without a version resource shows up. Caveat: FileVersionInfo.GetVersionInfo throws FileNotFoundException for a missing path, so callers should check existence first. Tests should cover a System32 file with the flag on and off in a 32-bit process, and null for an unversioned file. The new method's summary comment starts one tab too far in and should be realigned with the others.